The media/layout sync code in the sign controller middle layer is full of self-assignments such as updateResult = updateResult, allFilesCached = allFilesCached, feedDownloaded = feedDownloaded and assetDownloaded = assetDownloaded. They sit in the "file already on the player" branches and in a few empty else blocks. They do nothing, and the compiler warns about each one. They also make a reader wonder whether a real assignment was meant. I want this noise cleaned up so the build is quieter and the "already present" paths read clearly. The sync outcome must not change in any way.

The layout sync path checks each dependency in turn: background image, fonts, media images, separator images, counter images, feeds and default media assets. For each of the images and fonts, when File.Exists finds the file under Settings.FileSystem.MediaDirectory or FontDirectory, the branch does nothing except assign updateResult to itself. The playlist and dependent-file caching methods follow the same pattern with allFilesCached. There, the "already available" branches, including the one where Crc32.GetCrc matches dependantFile.CRC, reassign the flag and then log "already available on the player - skipping". A couple of else blocks contain only a self-assignment of feedDownloaded or allFilesCached.

None of this has any effect. It is a local boolean written back with its own value, and the compiler flags it as a probable mistake. The real risk is for readers. Each occurrence invites the question of whether a value such as true was meant there, or whether a download call went missing. I have looked at the surrounding logic, and the intent is clear. If the file is present, nothing is downloaded and the aggregate result is left as it was. Otherwise the result is combined with &= on the download outcome.

For the File.Exists branches with an otherwise empty if-body, I could invert the condition and keep only the download path. That would restructure several nested blocks and make the change harder to review. I prefer to keep the if/else shape and replace each self-assignment with a short comment saying the file is already on the player. That preserves the shape and states the intent. Where an else block holds nothing but a self-assignment, as after the feed download block and in the two allFilesCached cases, I remove the else entirely, because there is nothing left to explain. In the branches that also log, I drop only the assignment and keep the log.Info calls unchanged, so the log output stays the same.

I need to be careful that every removed statement really is a pure self-assignment of a local or variable with no side effects. These are plain booleans, so the values that reach updateResult &= feedDownloaded and return allFilesCached are unaffected. I also must not touch the neighbouring &= lines or the feedsSyncedThisRun.Add calls. One condition uses the non-short-circuit | between File.Exists and fontFileName == fontInstallName. That is outside the scope of this cleanup, and I leave it untouched.

Nothing else in the project needs to change. A test, or a quick regression run, should confirm behaviour is identical in both cases. With every referenced file already present, the sync returns true, issues no downloads and logs the skip messages. With a file missing, the download is attempted and its success or failure is reflected in the returned flag. The build should also no longer emit the self-assignment warnings for this file.